The host tests build machines inside the launched app's container: a slot machine made from its builder, and a multi-engine game. Today a made machine can only be created. Nothing in the tests takes it through loading, and nothing checks that it is torn down again. We need a test that loads a machine made in the app, through its components' lifecycle and the server's start response, and shows that the load finishes with the response the game keeps. Without that, the loading path that the app relies on goes unchecked on a real device loop.

Right now InTheApp starts the app with a fresh home and the machine's game config. It waits until the bootstrapper's Container exists and then passes only that container to the test. Both existing tests build and check the machine synchronously: one checks the current slot id, the other checks that a multi-engine game is created. Loading is different. It is asynchronous. The factory's LoadAsync asks the server for the start game request while the components load, and the awaited continuation probably needs the app's frame loop to keep running. A test that holds only the container has no way to pump frames. Blocking on the task would likely deadlock, or it would never see the response.

So I'm widening the test delegate to Action<IContainer, AndroidDevice> and passing the device along with the container. That way the new test can call device.RunFrames with a condition and a timeout, the same way InTheApp already waits for the container. The other option is to keep the delegate as it is and have InTheApp itself expose a helper for pumping frames. But RunFrames already exists on the device, and handing the device over keeps the helper small. The two existing tests then just take a discard for the second parameter.

The new test uses machine 22 with EngineConfig. It resolves ReelsGameFactory in a scope built from SlotsBase<Slot22Builder>, creates the game, and starts LoadAsync. It asserts that RunFrames reports the task completed within 30 seconds. After that it asserts that load.Result is the same object as game.ResponseWrapper.REStartGameResponse, which pins down that the response returned is the one the game keeps. Unload on dispose runs when the factory's using scope ends. This test doesn't assert it directly, but disposing after a completed load at least exercises that path. If load.Result faults, it throws, so a failed load still fails the test.

The edge case that worries me is a load that completes but faults, or components that are missing, because that would be hard to diagnose from the device. For now I'm writing the task's status and exception to the console, along with the ids and type names of the game's children, under a LOADPROBE prefix. That way the output shows what was loaded into the scene. These probe lines are diagnostic only and should come out once the load is known to behave.